The generated DatasetParameterContainer for the CDI_11_0201_8x1B device model does not build. Several of its partial files declare the same fields, so the class ends up with more than one member of the same name. STD_LockingState_1 is the clearest case; LocalUserLevel and a group of SPV_DiagItem timestamp, event-category and union fields are others. Each field should be declared only once across the whole partial class, with its name and type unchanged. The DependencyAttribute and RefreshParameters lists name these fields by string, and those lists must still find them.

DatasetParameterContainer is a partial class spread over many files. In this file it declares STD_LockingState_1 as an EDDBitEnumerated16DataObject. It also declares SPV_DiagItem2Timestamp_1, SPV_DiagItem3Timestamp_1, SPV_DiagItem4Timestamp_1 and SPV_DiagItem5Timestamp_1 as string objects, SPV_DiagItem3EventCategory_1 as an EDDEnumerated8DataObject and SPV_DiagListItem3Union_1 as an EDDEnumerated32DataObject. The comments say these names are referenced by string in dependency and refresh lists. STD_LockingState_1 is also declared in several sibling partial files, and so is LocalUserLevel. The compiler rejects a member declared twice in one class, so the container cannot be built at all. The SPV_DiagItem fields are probably declared elsewhere in the class as well. I still need to confirm that for each one before I drop it here.

The lists that depend on these fields hold plain strings, and the compiler does not check them. So I must not rename anything. Each field keeps one declaration with exactly the same name and type, and every other copy goes. Because so many files repeat STD_LockingState_1, I need to check which single declaration survives once all the files are cleaned. It must remain an EDDBitEnumerated16DataObject, and the same goes for each SPV_DiagItem field. The comments on the removed copies describe string links that still exist. Where that warning matters, I should keep an equivalent note on the surviving declaration so the rename hazard stays documented.

A clean build is the first check, because a duplicate or a missing member will show up right away. Beyond that, I want a reflection test. It should assert that each of these field names appears exactly once on DatasetParameterContainer. It should also assert that every string in the class's DependencyAttribute and RefreshParameters lists resolves to a real field.